When the operator leaves the start page while the undo-information check is still running, the page asks the check worker to stop, but the check runs on anyway. It can then record an "undo info NG" status, raise an error message and set the update files and paths after the user has moved on. A stopped check should leave the shared firmware status and update paths as they were. Separately, the percent counter behind the progress bar is stepped from its own loop while other code also sets it. A late step can clobber a value set elsewhere, such as 100.

Right now the page calls CancelAsync on backGroundMethodStartMessageGet and then sleeps the UI thread for a second. As the existing comment says, CancelAsync only sets CancellationPending, and DoMethodStartWork never looks at that flag. So if CheckUndoInfo or CheckPresentFirmwareVersionInfo fails after the user has left, the worker still sets FirmwareUpdateInforStatus to DW_FWUP_STATUS_UNDOINFO_GET_NG and calls SetParameter on the exception object. CheckPresentFirmwareVersionInfo also goes on to set the files and information used for the update. All of that is shared state that the next page reads.

I check CancellationPending only at the points just before shared state is written. I don't scatter checks through the work. In DoMethodStartWork, when either check returns false and cancellation is pending, I set e.Cancel and return before the NG status is written. In CheckPresentFirmwareVersionInfo, I put a check after the version comparison and before the update files and info are set, returning RetValue. My reading is that RetValue is still the failure value at that point, so the caller treats it as failed and hits its own cancellation check. I should confirm that. I don't force-abort the thread, and I don't make the UI wait longer. Cooperative checks right before the writes keep the one-second sleep as is. They also leave the normal, uncancelled path unchanged. The version-mismatch branch still throws before my check and is handled by the EllerenException path. That path's handling of a pending cancel still needs a look. I'll also update the comment next to the sleep so it says the worker now reads the flag.

The progress loop does iPercent++ and then ReportProgress(iPercent). Another thread can set iPercent, for example to 100, between the read and the write, or between the write and the report. The increment can then overwrite 100 with 91-ish, or report a value the loop didn't produce. I'll take a snapshot, use Interlocked.CompareExchange to move it from the snapshot to snapshot+1, and report only that value, and only if the exchange succeeded. If it fails, the next pass re-reads. The else branch comparing against 100 is left as is. Other writers of iPercent probably need to be reviewed for plain assignments, but CompareExchange already refuses to overwrite their values.

Tests should cover three things. A worker cancelled while CheckUndoInfo or CheckPresentFirmwareVersionInfo fails should finish with Cancelled true and should leave FirmwareUpdateInforStatus and the update paths unchanged. An uncancelled failure should still record NG. Setting iPercent to 100 while the loop is stepping should never be followed by a smaller reported or stored value.